A few helpers in the installer UI class are awkward to read. Resource and Extract pull a manifest resource stream into a throwaway local with a cryptic name before wrapping it. The window setup code names the icon decoder, the chosen frame and the lambda parameter with single letters. I want these spots cleaned up so the intent is obvious at a glance, with no change to what the installer does or shows.

Today Resource stores the result of GetManifestResourceStream in a local called strm, hands it to a StreamReader named stream, and returns ReadToEnd. The name stream is misleading because the object is a reader. Extract also stores the manifest stream in strm and then immediately aliases it as stream inside the using, so the extra local adds nothing. In the window setup, the IconBitmapDecoder is d, the largest frame is f, and the OrderByDescending lambda takes p. None of this is wrong, only hard to follow. The fix is to open the resource stream directly in the using statement (or the reader constructor), call the StreamReader a reader, and give the decoder, the frame and the lambda parameter descriptive names.

Disposal semantics stay as they are. In Resource the StreamReader still disposes the underlying stream, and in Extract the stream is still disposed by its own using. A missing resource returns null just as before, so StreamReader or CopyTo fails in the same way as now. I'm keeping this to renaming and inlining. I'm not adding null checks or changing FileMode.CreateNew, because that would change behaviour. No other code needs to change. There is nothing new to test. Any existing check that the icon picks the widest frame and that extraction writes the file should pass unchanged.